In the graph editor, moving a series up or down is broken. The grid keeps showing the rows as they were loaded, so the new order does not appear, and moving a series that has already been moved can leave two series with the same number. Reloading the series metadata also drops the user's chosen sort order. The type settings panel should keep its natural height rather than stretch. Leaving the editor, or saving and opening the graph, should switch screens the way the other screens now do. Reordering must be visible and must save correctly.

Today the reorder handler takes the two series being swapped. Any that is not already an EditableGraphSeriesEntity is turned into an editable copy with AsEditable and added to _modifiedSeries, so the save picks it up. The grid filler is not told about these copies, which is what the comment admits ("Unlike delete, the filler rows are not updated here"). The rows therefore still hold the storage entities, and sorting works on numbers that never changed, so nothing moves on screen. The numbers are then swapped by setting the selected copy to otherSeries.Number and the other copy to selectedSeries.Number. The comment assumes the originals keep their values, but that only holds the first time. Once a row is already editable, selectedSeries is the copy itself, so by the time its Number is read it has already been overwritten. Both series end up with the other's number.

The fix is to read selectedSeries.Number into a local before any setter runs. Each new editable copy is also passed to _dataGridFiller.Update when it is created, the same way delete already does, so the rows hold the objects whose numbers change and Sorter.Sort really reorders them. Update clears the description of a replaced row. I refresh the descriptions at selectedIndex and otherIndex inside LoadingDialog.ShowLoading, waiting on RefreshSeriesDescriptionAsync for each, before RefreshDataAsync with the selection snapshot. I could refresh every description instead, but only those two rows were replaced, so that would just add waiting. The indices have to be the ones the rows hold after Sort. I still need to check how selectedIndex and otherIndex relate to the filler's positions and whether the refresh is keyed by series rather than by display row.

Edge cases: a pair where both rows are already editable must not be added to _modifiedSeries or to the filler again, and the existing null checks already skip that. A pair where the selected row is already editable is where the old code went wrong, and capturing the number first covers it. Cancelling the editor should still leave storage untouched, since only the copies change.

When the metadata reload finishes, I call _dataGridFiller.Sorter.RestoreSorting(sortStatus) before RefreshData, so the user's column sort comes back after the rows are rebuilt. That relies on sortStatus being captured earlier in the same method, which I should confirm. The type settings control is docked to the top instead of filling groupBoxTypeConfig, so a short control is not stretched. CloseScreen and the save-and-open path pass true and false to SwitchScreen. I need to check what those two parameters mean in SwitchScreen's signature and make sure the values match how the other screens call it.

A test should build a graph with three series, open the editor on the UI thread and move the middle series up twice. After each move it should check the grid order and that every Number stays distinct. It should then save and reload the graph, confirm the stored order matches what the grid showed, and confirm the two swapped rows still have their descriptions.